On the work map, sensor filtering misbehaves in several ways. If a sensor is left out by one choice in the "Sensores" combo, a later choice that includes it does not bring it back. Choosing a sensor in a per-equipment combo such as "Plantadeira" does not filter the map at all. With a second equipment like the Adubadora, a later choice treats its devices as if they belonged to the first equipment. And with no vehicle ticked, making a choice raises an error instead of building the equipment combos. Every selection should filter the map consistently, whatever came before.

The selection handler picks its branch from the combo's VDescriptionText. Only a combo captioned "Sensores" reaches the branch that reads the chosen Sensor.Sensor items and rebuilds the working devices. The per-equipment combos, such as "Plantadeira", also list sensors, but their captions are equipment names, so they never reach that branch and choosing in them does not filter the map. These combos are the only ones placed directly in PanelGeralTrabalho. Checking the combo's Parent against that panel identifies them without listing captions, so I add that as a second condition. The fixed combos stay keyed on their caption strings, as the surrounding comments already warn.

Inside the branch, when every wanted id belongs to the entry's equipment, the code computes symmetricDifference as dTrabalhando minus that equipment's sensors and adds a clone of each result. That is backwards. It re-adds devices that are already kept and never restores a selected sensor that an earlier choice dropped. What I want is the equipment's sensors whose Id is in ListaIdsDesejados, minus what dTrabalhando already holds. That way a sensor left out earlier comes back as a clone and nothing kept is doubled. This depends on Except matching Equipamento items against dTrabalhando items, probably by reference or by an overridden Equals. I still need to check which one applies, because it decides whether duplicates are avoided.

After that loop, the code sets dispositivo.CodigoUUIDEquipamento to the IdSquadra of the first item in Equipamento. With two equipments, that rewrites the Adubadora entry's id to the Plantadeira's. On the next choice, the entry's equipment test matches the wrong sensors, so a Plantadeira sensor is not filtered the way a first choice filters it. Assigning only when the id is null fixes this. An entry that already knows its equipment keeps it, and an entry with none still gets the first match, as it does now.

The legend code does FirstOrDefault()! on the TrabalhoSelecionado projection of DispositivosTrabalhandoPorAplicacao and then dereferences it. When no vehicle is ticked, that collection is empty, FirstOrDefault returns null, and the handler throws before the equipment combos are rebuilt. Switching to ?. short-circuits the whole chain. TipoDesvio becomes null, and the titles keep their surrounding text with an empty middle. The same three statements appear again in the later dispatcher callback that runs at Loaded priority, so I change them there as well. Otherwise that path fails in the same way.

One edge case remains. Indexing ListaEquipamentoTrabalho at zero assumes the selected job has at least one equipment. Guarding FirstOrDefault does not cover that case. I should check whether an empty list can reach this code. Clearing the "Sensores" selection still sends the command that enables every sensor, and I leave that path as it is.

Tests should cover the scenarios from the task. Choose sensor 2 in "Sensores" and expect only 2 on the map. Then choose sensor 1 in "Plantadeira" and expect the job's enabled sensors, and the map, to become just 1. That proves both the restore logic and the equipment combo branch. Unticking the only vehicle and then choosing a sensor should record no errors and still leave "Plantadeira" with its 3 items. With Plantadeira and Adubadora both present, choosing sensor 1 should leave 1 and 4 on the map, which shows that the Adubadora kept its own equipment.